The template configuration and help info in SmartCollector do not work. HelpInfo drops the message, help text and link it is constructed with. DocumentTemplateConfig.Instance always returns null, so callers crash or need a guard. Save() discards changes. The wanted outcome: help info keeps its values, and the template config can be saved and loaded back, with a usable empty config when none exists yet.

Today the HelpInfo constructor ignores its arguments, so Message, HelpText and HelpUrl stay null. DocumentTemplateConfig.Save has an empty body. Instance returns null even though a static `instance` field is declared. The fix for HelpInfo is simply to assign the three fields. For the config I follow the same pattern the filter code now uses: persist through CacheManager<DocumentTemplateConfig>.Instance.Save(this). On first access to Instance, I take the first stored item from GetAll(). If nothing is stored, I fall back to a new config with an empty DisableList. That avoids null lists downstream, which is better than returning null and pushing checks onto every caller. The result is cached in `instance`.

Edge cases: if several configs are stored, only the first is used. The cache is never refreshed after the first load, which is probably acceptable because Save is called on the same cached object. I also update the doc comments, since the old ones described null behaviour. Tests should cover three things: HelpInfo round-trips its three values, Instance is non-null with an empty DisableList when the store is empty, and a saved config comes back from a fresh lookup.